In ShopWindow's ChangeTextState, the result of the affordability check sits in a local named `value`, which says nothing about what it holds. Give it a name that makes clear it means the player can afford the item, so the coloring logic reads plainly.

ChangeTextState asks Wrap_ItemManager.Instance.CheckMoney() whether the selected item is affordable and keeps the answer in a bool called `value`. It then picks a dark grey color for buyText when true and a dark red when false, and activates notBuyImage when false. The behavior is fine, but `value` forces a reader to look back at the call to learn what the bool means. Expressions like `!value` on the image toggle are especially opaque. I'm renaming it to `isBuy`, which reads as a yes/no on whether buying is possible and matches the existing notBuyImage naming.

This is a pure local rename inside one method. The CheckMoney call, both color values, and the SetActive condition stay exactly as they are, and nothing outside the method refers to the local. No behavior changes, so no new test is needed. Any existing check that buyText turns red and notBuyImage shows when money is short should still pass unchanged.